On Mono, the log window shows every entry run together on one long line rather than one entry per line. Logging also gets slower with each new entry, so a long import crawls. The log should break after each entry on every platform, including Mono. Output should stay readable and logging should stay fast as the log grows.

Each of the three logging methods appends the text and then U+2028, the line separator, to richTextBox1. A later log call relies on that terminator to start on a new line. Windows' RichTextBox treats U+2028 as a break, but Mono's does not. So on Mono everything lands on one ever-growing line, and the control re-lays out that whole line on every append. That explains both the unreadable output and the slowdown. A plain "\n" is the break both implementations honour. It also makes the control's Text split naturally into lines for anything reading the log back, such as tests that inspect richTextBox1.Text.

I am replacing the separator in all three places, keeping the font and colour handling around each append and the reset to black after the append in the two methods that have one. I am updating the comment to explain why U+2028 is avoided. A test should check that two logged entries come out on separate lines of the text box's Text.